When species group instructions are converted between StanForD 2010 schema versions, a butt-end profile extrapolation method of ExtrapolationTable or Both is dropped and replaced by the target enum's default. Both values should carry across every version conversion unchanged, so the extrapolation method is not silently lost.

The 3.4-to-3.3 converter maps the old method to the new one by name in a switch on `buttEndProfileExtrapolationMethod`. It handles `Table` and a few other values, and anything unmatched keeps the 3.3 default. ExtrapolationTable and Both have no case, so they fall through to that default. The other version converters follow the same pattern and have the same gap. A file that uses one of these methods comes out with a different method and no warning.

I'll add explicit cases for ExtrapolationTable and Both next to the existing ones. That keeps the by-name mapping the code already uses and leaves the fallback for values that really have no counterpart. It also seems better than casting between enums, which would silently depend on member order. The sibling converters (3.0↔2.1, 3.2↔3.3, 3.3↔3.4, 3.4↔3.5 and the others) need the same two cases, and where a comment lists the mapped methods or a count, that comment needs updating. A test should convert a group with each of the two methods and check that the value survives, and should also check that an unmapped value still gets the default.